Packages whose index keeps shared fields in the index header, rather than repeating them in every entry, do not load correctly. Every entry after the header is read out of step, so resources such as string tables and the manifest come back wrong or missing. Such packages should open and decode exactly like those with a plain index.

Today the index reader takes the index type, reads the number of header fields that `_GetNumberOfHeaderFields` gives for it, and then reads a full `NOF_FIELDS` (eight, per the comment) integers for every entry. When the header holds some fields, the entries on disk are shorter than that, so each entry reads into the next one and everything after the first is shifted. Rebuilding the full entry is also off. Bits 1, 2 and 4 choose between header and entry. After that, a loop copies the remaining header fields except the last one, which it treats as an attribute field. With bit 8 set, that is the low instance word, so the loop drops it and leaves a field out.

I will size the entry buffer as `NOF_FIELDS - headerfields` and treat bit 8 the same way as the other three bits, taking the fourth field from the header or the entry. The rest of the entry then follows unchanged. The test writer should accept an index type, with type 8 storing the first resource's low instance word once in the header. The test should check that index types 0 and 8 both yield the STBL text, its language and the manifest data.